The registry logging proxy carries needless ceremony in its logging and forwarding code. In several `finally` blocks a local `const string methodName` exists only to hold `nameof(...)` and is used once on the next line. `ToString` assigns its result to a local just to return it. The same noise shows up elsewhere in the codebase, and it makes these small wrappers harder to read than they should be. Tidy it so each log call and return says what it means directly, with log output and behaviour staying exactly as they are today.

Right now `GetValue`, both `TryOpenSubKey` overloads and `TryCreateSubKey` each declare a `const string methodName = nameof(...)` in their `finally` blocks. Each one concatenates it once with an interpolated string and passes the result to `_logger.LogDebug`. `ToString` stores `_registryKey.ToString()` in `result` and then returns it. None of these locals is used a second time. `nameof` is already a compile-time constant, so the const adds nothing. The string reaching the logger is identical if `nameof(GetValue)` and the others are placed inline.

I'm inlining the `nameof` expressions and returning the forwarded call directly. I'm not interpolating `{nameof(...)}` into the string, because keeping the `nameof(X) + $"..."` shape leaves the message text plainly unchanged and the edit easy to check. The comments above each log call still describe the behaviour correctly, so they stay. That includes the one noting that `GetPath` on the new wrapper logs its own line first in `TryCreateSubKey`. Evaluation order inside the finally block is unchanged, so that ordering still holds. The `?? "null"` handling and the `_pathSuffix` tail are unaffected.

The same cleanup applies to the file system logging proxy, including its async methods, where awaiting and returning directly keeps the same semantics. It applies to the Archicad merge helper, which also drops a stray double semicolon. It applies to the Sketchup and Vectorworks detectors, where `{"SketchUp"}`-style interpolations of literals become plain text, and to the `(string)null` cast passed to `GetValue`. That cast is probably only removable if `GetValue` has a single overload accepting a null name, and I still need to confirm it compiles without ambiguity. Existing tests that assert on debug log text should keep passing unchanged, and those are the right check that the messages are byte-for-byte the same.